Bring UserDefinedFieldCache in line with the project's formatting conventions. Its one-line summary comment should be a multi-line XML doc block, and the single-statement if in GetAllUserDefinedFields should use braces. This keeps the file consistent and lowers the risk of a later edit breaking the unbraced if. Behaviour should not change.

Right now the class summary is a one-line XML doc comment. In GetAllUserDefinedFields, RefreshCache(connection) runs under an unbraced if when mFields is null, and the method then returns a new list copied from mFields. The logic is fine. The only problem is style: an unbraced single-statement if invites a bug when someone later adds a second line that looks like it belongs to the condition. I could keep the one-line summary, since it is valid, but I expand it to the multi-line form because other files in this pass probably follow that convention too.

I add braces around the RefreshCache call and change nothing else in the method. The null check, the refresh, and the defensive copy on return stay exactly as they are. No test needs to change. Existing tests that check the first call populates the cache and later calls return copies should still pass unchanged.